The battle screen's drawing code in WorldGame uses local names that mislead anyone reading it. The style for the "SAVAŞ" heading is called sThenVs. The route-line style is called sCardMsg, though it draws no card message. The values that DrawTimingMeter returns are called markerId and defMarkerId, though they hold timing bonuses. The "show result" button is called rollbackBtn. The same cleanup is under way across other GUI files. Please rename these locals so each name says what the thing is. On-screen behaviour, text and layout must not change at all.

The battle drawing method builds its header, route line, timing meters and action buttons from many short-lived locals, and several of them have names that point the wrong way. sThenVs and thenVsSize/thenVsRect describe the style, size and rect of the "SAVAŞ" title. sCardMsg is the style for the source → target route text. The worst pair is markerId and defMarkerId. DrawTimingMeter fills them through an out parameter, and later they are compared against 3, 2 and 1 to pick the "(+3 BONUS · MERKEZ)" style label. So they are bonus previews, not IDs. A reader who sees markerId could think it indexes some marker object.

The fix is renaming only. The title locals become titleStyle, titleSize and titleRect. The route style becomes sRoute. The out values become attackBonusPreview and defenseBonusPreview. autoSolveTable becomes canAutoResolve, since it is a bool that says whether the cancel button auto-resolves. It is true when the attacker is a bot and the defender is not. rollbackBtn becomes showResultBtn, because the button reveals the result; it rolls nothing back. I keep the existing s-prefix style for the route GUIStyle local, sRoute, which matches sWarn and sTitleSub nearby, though titleStyle drops the prefix. Larger restructuring, like pulling the duplicated timingDesc ternary into a helper, is tempting, but it would mix behaviour-adjacent edits into a rename. I leave that for a separate change.

I have to update every use of each name. titleRect is also read by the DefenderPreRoll warning label, which sits at titleRect.xMax + 12, so that reference must follow. attackBonusPreview is written in the PreRoll branch and read in the PreRoll button block. defenseBonusPreview is written in the defender branch and read in the defender button block. Both start at 0, so in the other flow states the "(0 BONUS)" fallback still applies. That initial value must stay. canAutoResolve is used twice, once for the label and once in the click handler. Locals in sibling branches, like the two timingDesc and rollBtn declarations, stay scoped as they are.

I also check that no new name clashes with a field or another local in the method. This is a partial class, so other files declare fields on WorldGame. titleStyle or sRoute matching a field would shadow it and compile quietly, so that needs a look across the partial files. The other GUI files in this cleanup rename things like b1 to brandRect and whiteStyle to badgeStyle. Those are independent locals, so nothing is shared across files.

Strings, rect coordinates, font sizes, colours and the flow-state conditions all stay as they are. The "SAVAŞ" text, the 32/20 title origin and the 1.2f result delay are unchanged. The risk is limited to a missed reference, which the compiler will catch, or an accidental shadowing.

For verification, a build proves the renames are complete. A test should pin the visible behaviour. In PreRoll, a meter value in the centre band should give a roll button reading "SALDIRI ZARINI AT" plus "(+3 BONUS · MERKEZ)". The defender flow should give the matching SAVUNMA text. With a bot attacker against a human defender, the cancel label should read "OTOMATİK ÇÖZ (0 BONUS)" and trigger a roll. Otherwise it should read "VAZGEÇ / HARİTAYA DÖN". In Rolling, pressing "SONUCU GÖSTER" should move to Result.